The generated table classes each pass column types to AddField in a different way: SQLCEType members, FieldDataType, FieldType and other casts. Schema definitions should describe types uniformly so that the table classes stay consistent with one another and are easier to maintain.

This customer table class registers its columns through AddField using SQLCEType.INT and SQLCEType.NVARCHAR. Those values tie the field definitions to SQL CE naming. Most sibling generated tables use their own vocabulary for the same thing: FieldDataType.cInt, casts of FieldType.ftInteger, WtSqlDbType.TEXT, and so on. That makes the set inconsistent. I'll switch this class to shared type values exposed by the base table, DbIntType and DbStringType. The ID, sync status and user columns become ints. Number, names, company and GUID become strings. The columns, their order and the false third argument all stay the same. Only the type expression changes.

I want shared members on the base rather than yet another enum, so that every table speaks one vocabulary. Before I rely on them I need to confirm that the base class really defines these members with the type AddField expects. I should also check that whatever consumes the field type maps DbStringType back to the same storage NVARCHAR gave. A test should pin down that the customer table reports the same column names and order as before, and that each column maps to the matching int or string database type.